When the warrior is the current hero, tapping an item in the inventory bag grid does not show that item's details in the popup. Its grade, zone, main stat and required level should appear, as they do elsewhere. The popup should also show how the item's main stat compares with what is worn in the same slot, for whichever hero is current. Without this, players cannot judge whether an item is an upgrade before equipping it. An empty worn slot should count as zero for the comparison.

The bag-grid popup gets an `eParts` and an index into the bag list of that part, and it hands off to `OnWarriorInfo(InParts, ilv)`. That hook needs a real body here, and the slot popup is getting its own version at the same time. To fill it in, I need the bag list and the worn item from outside `DHInventory_Manager`. So `GetSlotList` becomes public static, and `GetSlotIndex` and `GetSlotFloat` become public. The new static `PartCode` gives me the key code for a part.

I look up the item with `GetSlotList(InParts)[iLv]` and return early if the list is null or the index is out of range. Then I set the slider gauge with `eUpgradeFrom.UIGRID` and the sell and equip captions. `ShowPartInfo` returns the main stat. For the worn side I read through `GetSlotFloat`, which already picks warrior "W_" keys or the other hero's keys, so the comparison works for either hero. When `GetSlotIndex(code)` is not above 0, I leave the worn value at zero.

The main stat is attack for a weapon, and defence for most other parts. Ring and wing can be either: I pick attack when the bag item's `Item_Atk` plus `fAtk_GY` is strictly greater than its `Item_Def` plus `fDef_GY`, otherwise defence. On the worn side I add the GY bonuses the same way, then pass both values to `drawValueUpDown`. After that come the class sprite, the zone label and `showEquipmentAttachLv(item.iEquipLimitLV)`.

Tests should cover four things:
- a weapon against a worn weapon;
- a ring whose attack and defence are equal, which must compare on defence;
- an empty worn slot, which must compare against 0;
- an out-of-range index, which must leave the popup untouched.